The integration tests that launch a real server host on a free local port fail now and then when tests run in parallel. The fixture picks a free port, and by the time the server process binds it, another test may already have taken it. The server then fails with "address already in use", and the fixture gives up. The fake HTTP server in the connection-rules tests has the same race. These failures are intermittent and unrelated to the code under test. Both should recover from a lost port by retrying a few times on a fresh one, so that parallel runs stay reliable.

Today the ServerHostFixture constructor gets a port and writes it into the start info as WebServer__HttpPort. It builds the read-only Client with that port in its base address, then calls Start. Start launches the process, wires stdout and stderr into _output, and calls WaitUntilAnswering. The free port is only reserved for a moment before the child binds it, so a test running beside this one can take it first. The child then logs "address already in use", never answers, and WaitUntilAnswering probably throws InvalidOperationException. Start has no way to pick a new port.

I want to retry inside Start. The port variable and the Client base address must then be updatable together. I'll move both into one helper that sets _start.Environment["WebServer__HttpPort"] and builds a new HttpClient. Client becomes a property with a private setter. The constructor calls the helper with the first port, and the retry path calls it with FreePort(). I'd rather not reserve the port and hand off the socket, since the child is a separate process; checking for and retrying on the error is simpler. The retry only fires when Output contains "address already in use", compared case-insensitively, and only while attempt < 5. Any other startup failure still surfaces at once with its real output. Before a retry I clear _output under the lock, so the message is not matched again and Output shows only the new process, which also fits what Restart promises.

Edge cases: the failed process may still be alive or exited. I need to check whether WaitUntilAnswering kills it or whether I must dispose it before starting another. Restart also goes through Start, so a restart that hits a taken port takes a new one as well. The old HttpClient is replaced without being disposed, which is probably acceptable in a test fixture.

FakeServer in ServerConnectionRulesTests has the same race with HttpListener. There I loop up to an attempt bound of 10, catch HttpListenerException, and create a new HttpListener, because prefixes stay on the failed one. A test should pin down that a host whose port was taken still starts and that Client targets the port that was finally bound.